The in-game dev-user test covers hurting the avatar with Shift+Minus, healing it with the life flask's button, and opening the debug panel. Nothing covers the skill button at the bottom right. Tapping it could fail to cast the avatar's skill, or log an exception, and the test would still pass. The arcade campaign gives the Knight the first level of War Cry, so a fresh avatar has exactly one skill to cast. The test should tap that button and then check two things: that the avatar is actually casting War Cry, and that no exception shows up in the output.

RunDevUser drives a solo map for an IsDev user with a series of timed inputs. The pointer goes on the avatar and Shift+Minus takes off half its life. At frame + 61 a tap lands on the flask button near the bottom left, at height × 0.07 and 0.93. Space comes at frame + 150, then "Debug" at + 180 and "World" at + 210. A deferred callback reads the PV of the first selected unit once a given later frame comes around, which is how the hurt and healed values are recorded. The final checks look at that PV, at the bag no longer holding LIFE_FLASK, and at "GameSpeed" in the output. The skill button has no coverage at all.

I'll mirror the flask tap on the other side of the screen. The skill button probably sits at the bottom right with the same margin, so the tap goes to Screen.width minus height × 0.07, at height × 0.93. I'll schedule it for frame + 91. That is after the flask tap at + 61, so the two presses don't overlap, and well before Space at + 150 opens a modal that would swallow input. To check the cast, I'll reuse the existing callback that already fires on later frames. At frame + 120, roughly a second after the tap, it takes the selected unit, asks avatar.UnitType.SkillListOrNull(avatar, false) for its skills, and records whether the single skill's StateOfUnit.IsRunning reports it running. Whether War Cry is still running 29 frames after the tap depends on its duration. I believe it lasts longer than that, but I still need to check.

I considered checking a side effect instead, such as a buff on the avatar or a change in cooldown. Asking the skill's own state is more direct, and it doesn't depend on how War Cry's effect is modelled. The check also requires exactly one skill. If the campaign's starting skills ever change, the test then fails clearly instead of quietly testing the wrong thing. A null list or any other count gives isCasting false, and the failure message names War Cry.

The skills list is a TList<TSkill>, which needs a `using Common.Generic` directive. The test is renamed to mention the skill button, and the doc comment now explains where the skill comes from (the arcade campaign grants War Cry to the Knight) and where the tap lands. The new checks go after the flask check. The first fails if the output contains "exception in", so that an error thrown while handling the tap or the cast isn't missed. The second fails if isCasting is false. I place the exception check first because when both fail, the exception is the more useful thing to report.

What the test should pin down: a single tap on the bottom-right button starts the avatar's only skill; that skill is still running about a second later; and the whole scripted run logs no exceptions. The flask and debug-panel assertions stay as they are, so the new tap must not disturb the earlier healing measurement, which is why it is timed after the flask.